The constructors of the OnEarthAnchorPoint wrapper are hard to read. The local that holds the freshly allocated native block, and in the copy constructor the local holding the source object's pointer, carry opaque names like tempFIXCS0136_3 and tempFIXCS0136_4. Those names say nothing about what the variables hold. That makes the allocate, construct, free-on-failure pattern hard to follow and easy to get wrong when editing. I want descriptive local names that make the ownership flow obvious, matching the same cleanup in the other wrappers, with no change in behaviour.

Both constructors follow the same pattern. Each allocates 136 bytes through Module1.@new, runs the native ON_EarthAnchorPoint constructor on that block inside a try, assigns the result to m_ptr, and frees the block in the catch before rethrowing. The copy constructor first reads otherConvert.ConstPointer into a local and then passes it along as the source. The logic is sound. The trouble is that the locals are named tempFIXCS0136_3 and tempFIXCS0136_4. The suffix numbers mean nothing, and in the copy constructor the "_3" slot holds the source pointer, not the allocation. So the same name means different things in adjacent methods, and a reader has to trace each one to see which pointer gets deleted on failure.

I'm going to rename the allocation to mem in both constructors and the source pointer to otherPtr. That mirrors the rename in the ON_3dmIOSettings wrapper, so the wrappers stay consistent. I'm deliberately not restructuring the try/catch or pulling the pattern into a shared helper. Each wrapper calls a differently typed NonVirt_..._Constructor with its own size, so a generic helper would need pointer casts, and that is more risk than a naming cleanup justifies. The 136U size, the null-allocation check, the delete-then-rethrow path and the ConstPointer assignment all stay exactly as they are.

The edge cases to check are that every reference is renamed consistently, especially the null check and the delete inside the catch, and that mem and otherPtr don't clash with fields or other locals in this class. That part still needs a look. Behaviour is unchanged, so existing tests should pass untouched. A useful test would copy-construct from an instance and confirm the copy owns an independent native object, with m_ptr differing from the source's pointer.